The cloud-phone view models decide whether a phone is idle, and reset it after the 60-second wait, by comparing `businessStatus` against a bare `0`. The meaning of that literal is unclear to readers, and the same value is repeated across several files. The "normal" status should be expressed through one shared, named definition, so that intent is obvious and all these places stay in agreement.

In this view model, after a restart-style operation, the code waits 60 * 1000 ms. It then returns early if `businessStatus == 0` and `IsWaiting` is false, because a status push has already cleared the wait. Otherwise it forces `businessStatus` back to 0, clears `IsWaiting` and calls `Refresh`. In the second block the forced reset applies only when the phone is not PaaS. The monitor view model has the same pattern in its own timeout paths and in its status-update handler. Every one of these uses a raw 0 to mean "normal". I want a named constant, `VConstants.PHONE_STATUS_NORMAL`, in the Foundation constants namespace, and I want it used at each comparison and each assignment of 0. The monitor file needs a using for `ZalveLix.Foundation.Constants`. I still need to check that this file already imports it.

This is only a rename of a literal. The constant must equal 0, or the early-return checks and the resets change meaning. Other literals such as the 8 set before the reboot wait, and the 9 check, stay as they are for now. I'm not widening scope. A test should confirm that the idle early return and the non-PaaS reset behave exactly as before.